After the player loses, the obstacle spawner keeps producing obstacles, and power-ups keep appearing too, because it never notices that the run has ended. Once the player has lost, spawning should stop so the lose screen isn't cluttered. The tests should lock this behaviour in.

The spawner's obstacle update and spawnPowerUps both guard their work with `if (!losty)`. Nothing in those paths refreshes losty from the player, so it probably stays false after a loss and spawning carries on. The simplest fix is to read `player.GetComponent<PlayerController>().lost` into losty right before each guard. I could instead have PlayerController notify the spawner when it loses. That would mean a new coupling, while the flag read fits how the spawner already holds a player reference. GetComponent on each call costs little here, but caching the controller could come later.

The tests need two things. In the lose scenario, count the objects tagged "obstacle" and check the count is the same after waiting 3 seconds. In the power-up timing test, the old run might hit an obstacle during the wait and lose, which would now stop power-ups from spawning. So I place six power-ups ahead with Ahead(1.5f, powerup: true) and assert that Pc.lost is false before checking the power-up count.